When the car details upgrade window is open, the device back key does not close it the way its Close button does. Pressing back while the window is open should close only that window and return to the car details view.

The upgrade window is a Window with a private CloseAction that its Close button already uses. It never takes part in back-key handling, so a back press probably goes to whatever handler sits underneath, such as the car details screen, instead of to this window. The project already has EscapeButtonHandler and the IEscapeBackable interface. The straightforward fix is to implement that interface, register in OnEnable, deregister in OnDisable, and have EscapeButtonAction call CloseAction. That way the back key does exactly what the button does, and there is no second close path to drift out of sync. Tying registration to enable and disable means the window only takes the key while it is visible. I'm assuming the handler gives priority to the most recently registered entry, but I still need to check that.

The upgrade test should press back after an upgrade and then check three things: upgradeWindow.IsActive() is false, sideArrows is active again, and the top bar reads "Car". Car cycling is also being worked on elsewhere, in the car tests, but that is separate from this window.